When I open a filter from the filters flyout (Category, Price range, Region, Fuel and so on), the page that slides in has a blank title. The header gives no sign of which filter I am changing, which is confusing once I am a page or two deep. The job filters have the same problem. Each sub-page should be titled with the label of the row I tapped, for example "Category". When I come back to the main filter list, the header should read "Filters" again. The titles should be localised like the rest of the flyout.

Every sub-page of the listings filter flyout opens through one of two helpers. ShowPage handles the custom pages, price range and category. ShowListPage handles the plain choice lists, and it builds a SelectListFragment and passes it on to ShowPage. Both end at IFilterContainer.ShowFilterPage, and the title argument is always an empty string literal. The job filters fragment has its own ShowListPage with the same shape, and it passes string.Empty. The container is therefore told to show a page with no title, and that is what the user sees. The cause is only that the callers never supply a title.

The title should match the row the user tapped. The natural source is the string resource behind that row: filter_category, filter_pricerange, filter_pricefrom, filter_priceto, filter_vehiclemake, filter_region, and so on, plus the jobfilters_* strings for the job filters. The rows probably already use these strings as their labels. I still need to confirm that each one exists and reads as a sensible header.

I could derive the title from the tag, since each page already carries a FILTER_* tag. That does not work well. Tags are identifiers, not display text, and the bedrooms page passes an empty tag, so it would get no title at all. I could also have ShowFilterPage look the title up itself, but then the container would need to know every filter. The simplest approach is a new int title parameter on both helpers, given by each caller. The helper resolves it with GetString at the moment it shows the page. Passing a resource id instead of a finished string keeps localisation in one place and stops callers from passing arbitrary text. In ShowListPage the title only passes through to ShowPage, next to the tag.

I have to change every caller in the listings fragment. That covers price range, min and max price, vehicle make and model, fuel, transmission, doors, property type, bedrooms, region, locality, category and condition. I also have to change the five callers in the job filters fragment: category, region (titled with jobfilters_area), job type, education and added-to-site. Bedrooms keeps its empty tag and only gains a title. I will not touch that tag, because I do not know what depends on it. The choose callbacks, FiltersChanged and HomeFilter calls stay as they are.

There is one edge case to watch. When a choice is tapped, the list page calls HomeFilter(true) on its own ParentFragment, because the page that opened it is gone by then. Returning home must put the header back to "Filters" and not leave the sub-page title behind. I expect the container's HomeFilter already resets the header, but that needs a look. The category page is a multi-step page: its own handler calls HomeFilter only after the final selection, so the title must survive the intermediate steps.

The test should extend the existing category flow. After the category row is tapped, it finds the header text view inside the fragment tagged ListingsFragment.TAG_FILTERFLYOUT and asserts that it reads "Category". After the final row is tapped and the back arrow is gone again, it asserts that the same view reads "Filters". That checks both that the title is shown and that it is restored on the way home. The header view's id in the test is resetButton, which is an unclear name for a title. I will use whichever view actually shows the header text.